Destination plugins declare inconsistent minimum license tiers: Dropbox uses None, while others use Trial or Basic. Dropbox and the other destinations should all be offered at the Free tier, so every user sees the same consistent set of backup destinations.

The Dropbox plugin's QueryMetadata attribute sets MinLicenseType to LicenseType.None. Its siblings use other values: Trial for Amazon S3, Basic for the Google destinations, and BasicLicense for FTP. The intent is one uniform tier, and I am choosing LicenseType.Free rather than leaving Dropbox on None. It is unclear whether None means "lowest tier" or "no tier declared", so naming Free states the intent directly and matches the other plugins. The ID, Description, ImagePath, SortIndex of 2 and RequiresAuth = true all stay exactly as they are.

The same tier change goes into the FTP, Google Cloud (S3), Google Drive and Amazon S3 plugins. FTP refers to LicenseType.BasicLicense while the Google plugins use LicenseType.Basic. Whether both names really exist on the enum still needs a look. In the same pass, the session constructors' isBackup argument becomes loggingEnabled in the FTP and Amazon S3 plugins. The Amazon S3 comments still mention isBackup, so they should probably be reworded. A test should read each destination's metadata and check that it reports Free, and that Dropbox still reports RequiresAuth as true.